The add and remove accessors of the StreamStatusChanged event in the TCP stream media source are hard to read. Each one builds a temporary delegate and then makes a long, fully qualified, explicitly typed compare-and-swap call. I want both accessors shortened and easier to scan, with exactly the same thread-safe subscribe and unsubscribe behaviour as today.

Right now each accessor runs a lock-free retry loop. It takes a snapshot of the current handler as comparand. It uses Delegate.Combine or Delegate.Remove to build a new delegate in a temporary variable, value2. It then calls System.Threading.Interlocked.CompareExchange with an explicit generic argument to swap that delegate into StreamStatusChangedHandler. The loop repeats until the returned handler equals the snapshot. The logic is correct; the problem is only the noise. I plan to pass the cast Combine or Remove result straight into CompareExchange, drop value2, and let the type argument be inferred from the ref field. I also want to use the short name Interlocked, so I still need to check that System.Threading is imported in this file and add the using if it is not.

I could turn this into a field-like event, since the compiler generates a similar loop for those. But StreamStatusChangedHandler is probably referenced by name elsewhere, for example where the event is raised, so I am keeping the explicit accessors and the backing field. The loop condition and the order of evaluation do not change. Removing a handler that was never added, or removing the last one, behaves as before. A test should subscribe and unsubscribe handlers, including from several threads at once, and check that exactly the handlers still subscribed are invoked.